Scene tests that restart the game while keeping the saved PlayerPrefs, for example to check that the enter-game count rises on a second start, copy the startup steps by hand. Tests need one shared way to restart on existing prefs, so a restart matches a fresh launch and the copies cannot drift.

Today Launch in SceneTest does everything in one go. It clears PlayerLoop, points PlayerPrefs at a temp file and wipes it, seeds solved levels and the tip count, redirects the console, builds the scene and runs the loop for 1 second. A test that wants a second start on the same prefs can't call Launch, because it wipes them. So JobTests repeats PlayerLoop.Clear, Scene.Build and a PlayerLoop.Run by hand, and its run uses 0.1 seconds, not the 1 second Launch uses. That drift is the problem.

I'll split the tail off into a protected Relaunch that clears PlayerLoop, builds the scene and runs 1 second. Launch calls it after the prefs and console setup. The clear moves from the start of Launch to just before the build. That looks harmless, since the prefs and console work probably doesn't touch the loop, but it's worth a check. JobTests then calls Relaunch. Its restart now runs 1 second instead of 0.1, so its ENTER_GAME_COUNT of 2 assertion needs re-checking. The console writer is kept across a relaunch, so output from both starts builds up. Separately, Scene.Visible becomes private, so I need to make sure no test still calls it.